In the wizard page that lets the user pick a pig, several loop and local variables of type LiveMap_Pig are named `r`, which reads like a leftover from a different item type and makes the code harder to follow. Rename them to something descriptive so the code says what it handles, with no change in behaviour.

Right now the page fills comboBox_Pig by iterating the incoming list with a loop variable `r`, and the getter that collects the combo box items back into a List<LiveMap_Pig> uses `r` too. The selection-changed handler also takes SelectedPig into a local `r`, copies its Notes into textBox_Notes, and passes it to PigChanged. The single letter says nothing about the type. It probably suggests "route" or "record", which misleads anyone reading a page that is all about pigs.

I'm renaming each of these to `pig`. It matches the LiveMap_Pig type, the SelectedPig property and the PigChanged event. I'm not introducing anything heavier, such as a helper or a LINQ rewrite, because the goal is only readability. The scope of each variable is local, so nothing outside these methods is affected. I'll check that `pig` doesn't shadow another field or local in the same scope. No behaviour changes. The combo box contents, the Notes text and the event argument stay the same, so existing tests, if any, should pass unchanged. A build is the main check.